Across the IxnoVik screens and entities, the source files import many FlatRedBall namespaces they never use, such as Particle, Animation, Gui, Sound, Localization, Debugging, Util, Model and Screens. The imports add noise and IDE warnings and hide real dependencies. They should be trimmed to what each file needs, with no change in behaviour.

This file's header looks like the stock template that generated FlatRedBall files start from. It pulls in FlatRedBall.Graphics.Particle, Graphics.Animation, Gui, Sound, Localization, Debugging, Util, Graphics.Model and Screens, and as far as I can tell nothing in the body references them. I plan to keep the directives the code actually relies on: FlatRedBall, Graphics, Instructions, Input, Content, Math.Geometry, the SpriteManager, Vector3 and Color aliases, and the IxnoVik namespaces. I'm cleaning imports only and not reorganizing or sorting them, so the change stays small and easy to review.

The risk is a type that resolves silently through one of these namespaces, for example an extension method or a name like Cursor or ScreenManager. So the real test is that the whole solution compiles cleanly after each file is trimmed. The other screens and entities get the same treatment, each one checked against its own usages rather than stripped to a fixed list.